The device management sample form no longer builds against the library it demonstrates. It still uses the old member names of DeviceType, BatteryChemistryType and BatteryPowerState, such as Undef, BarcodeReader_SerialPort, CameraRear, Wlan, UNKNOWN and Battery_UNDEF. The library now calls these Unknown, Barcode, RearCamera, WLAN, CHEMISTRY_UNKNOWN and POWERSTATE_UNKNOWN. The sample should compile again and behave as before. It should list every device type except the unknown one with the same display names, and show both batteries' chemistry and power state as it did. People copy from this sample, so it needs to match the public API.

The form fills its device grid by looping over Enum.GetValues(typeof(DeviceType)) and skipping one member. For each remaining type it asks DeviceManager whether the device is available, enabled in the BIOS and powered on, and labels the row with GetDeviceName. GetBatteryType and GetPowerState turn the battery struct's chemistry and power state into text. All three switches, and the skip check, use member names the enums no longer have. So the file fails to compile before any of that logic runs.

DeviceManager and the tests that come with it use the current names: DeviceType.GPS, WWAN, RearCamera and UHF_RFID, BatteryChemistryType.LION, and BatteryPowerState.ONLINE_CHARGING. I take those as the source of truth. I map each old name to its new one. BarcodeReader_SerialPort becomes Barcode, and the two USB barcode readers become Barcode_USB and Barcode_USB_Honeywell. CameraRear and CameraFront become RearCamera and FrontCamera. Bluetooth becomes BlueTooth, Wlan and Wwan become WLAN and WWAN, SmartCardReader becomes SmartCard, UHFRFID becomes UHF_RFID and Usb3 becomes USB_3. The battery states drop their Battery prefix and become CHARGING, CRITICAL, DISCHARGING, ONLINE and ONLINE_CHARGING. The two unknown values become CHEMISTRY_UNKNOWN and POWERSTATE_UNKNOWN. GPS, FingerPrintReader, RFID, TouchScreen and LION keep their names.

The other option the code suggests is to put the old names back in the library as extra members with the same values. I don't want that. The sample enumerates DeviceType with Enum.GetValues, so duplicate members would probably make some devices appear twice and change the row count. It would also keep two spellings of every name in the public API alive. Updating the one consumer is the smaller and cleaner fix.

All the strings the user sees stay exactly as they are: "Barcode reader (Serial port)", "Rear Camera", "WLAN", "Online Charging", "Unknown", and so on. The rename must not change what the grid shows. The order of rows depends on the enum values and not on the order of the switch cases, as the existing comment says. So reordering nothing is correct. The filter still excludes exactly one member, now named Unknown, so the device grid should have one row fewer than the number of enum values. The doc comments on the class, GetBatteryType and GetPowerState name the old members, so I update them to match the new names.

Beyond this file, the library side and the new Program entry point are already written against the new names. I will still search the sample project for any other place that uses the old identifiers. A leftover reference would keep the build broken even after this file is fixed.

A test should open the form against a known device file. It should check that the device grid has one row fewer than the number of DeviceType values, with no new-row placeholder counted. It should check that the GPS row reads "GPS", true, true, true and the WWAN row reads "WWAN", true, false, false. That confirms both the names and the three flags. For batteries, the chemistry row should read "Chemistry", "LION", "Unknown", which shows that the chemistry mapping, including the unknown case, survives the rename. Power state should be checked the same way, against the states in the test data. Refreshing the battery grid after Load should keep those values.